The model wrappers that hold raw JSON treat two instances as equal when their JSON differs only in letter case, yet their hash codes are case-sensitive. Equal objects can then hash differently and break dictionaries and sets. Equality should match the hash.

Today Equals compares this._jsonString against input.ToJson() as plain text using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case, such as "True" against "true", compare equal but usually produce different hash codes. That breaks the Equals/GetHashCode contract. JSON values are case-sensitive anyway, so treating them as equal is wrong on its own terms. The smallest consistent fix is to switch the comparison to StringComparison.Ordinal. I prefer that to making the hash case-insensitive, which would keep the wrong notion of equality. The same pattern recurs across the sibling model classes, and those need the same edit.

The comparison stays textual. Whitespace and key-order differences still make JSON unequal, and a null _jsonString still throws in GetHashCode. I'm not changing that here. The comments that describe case-insensitive behaviour have to be removed or reworded so they don't describe the old behaviour. A test should show that wrappers differing only in case are unequal, and that identical text gives equal results with equal hashes.